When the group members report is printed by a group's own sequence, members of a group that is not first in the groups file are not ranked by their notes. Choir with sequence "Conductor,Secretary" should print its Conductor before its Secretary, but it does not.

For each member, the rank code takes the note up to the first comma, upper-cases it, and matches it without regard to case against the group's comma-separated sequence. A member whose note matches no entry keeps rank 999999 and sorts last. The note is read from MBEventCardNote(CrtSub). CrtSub indexes the member being ranked, but that array probably holds something else, such as notes filled for a different purpose or indexed another way. So for a later group the text being matched is not that member's note, and the members probably all fall to 999999 and lose their sequence order.

I will read EventMemberNote(CrtSub) at all three places instead. That array is probably the one aligned with CrtSub for the current event's members. I still need to confirm it is filled before this point for every group and not only the first. The matching, the comma handling and the fallback rank stay as they are.

The test should use Choir, which comes after Working Bee in the file, with the sequence "Conductor,Secretary". It should check that Smith prints before Kelly.